The stock-in model gives wrong or empty results in several places. A delete reports the "new record" success text. When one row of a batch fails, the error is written onto the first row, and the failing row still looks valid. Lookups that run after a stored-procedure call break or behave oddly. Database errors in the read and connection methods are swallowed, so a failed query looks the same as "not found". Loading a single record leaves the item number blank. Each operation should report the correct message per row, and real failures should surface to the caller.

Today doCRUDRun ignores its psCRUDMsgSuccess argument. Every row gets RSLT_MSG set to msgCRUD_New_Success(), whatever the caller asked for. The delete method also passes numCRUD_Del_Success() rather than msgCRUD_Del_Success(). Judging by the names, that is probably a numeric code, not message text. Either way, a delete reports the wrong thing. When something in the loop throws, the catch writes the exception message into TBLData[0]. It leaves IS_VALID alone, so the row that actually failed keeps its optimistic "valid" default. The caller sees a failure pinned on the wrong record.

The fix inside doCRUDRun is small. I assign psCRUDMsgSuccess as the default message. I hoist the loop counter out of the for statement so the catch can see it. The catch then marks TBLData[i] as not valid and stores the message there. If the exception happens inside the loop body, i still points at the row being processed, because the loop stops there. Rows before it keep their success state, and rows after it are never touched. I want the catch to keep recording the error on the row rather than rethrowing. The whole point of RSLT_MSG and IS_VALID is per-row reporting back to the caller. The delete call site should pass msgCRUD_Del_Success().

The read helpers share the single MySqlCommand with doCRUDRun. That covers the RUID check, the item/subcategory/type check and the item-number check. After a CRUD run, the command is left with CommandType.StoredProcedure and a full parameter collection. These helpers only set Connection and CommandText before adding @Param1 and friends. So the SQL text can be sent as a procedure name, or @Param1 can collide with parameters already there. Each of them should set CommandType.Text and clear Parameters before adding its own. That is cheaper and less invasive than giving each method its own command object. The rest of the class is built around the shared MySqlCommand.

Many catch blocks only copy e.Message into vsError. This covers the connection-opening code, the readers, and the wrappers around the CRUD calls. As far as I can tell the value is then dropped, so a broken connection or bad SQL probably comes back as an empty or "not found" result. I keep the vsError assignment and add a bare throw. That way the original exception and its stack trace reach the caller. Wrapping it in a new exception would lose detail. Callers that relied on silent failure will now see exceptions, and I need to check how the controllers handle that.

The single-record select that fills TBLData[0] lists PROD_SUBTYP1 through PROD_SUBTYP5 but never selects PROD_ITMNO. So the item number stays blank after a load. I add the column to the select list and read it with the same DBNull guard as its neighbours.

The sibling stock-in models share the same doCRUDRun pattern and get the same corrections: they use the passed success message, index the failing row, and use the right delete message. Their read helpers and catch blocks get the same treatment. In one sibling, the existence check has an empty FROM and a placeholder field name that must be corrected too. Tests should pin down several things. A delete yields the delete success text. In a multi-row run where the second row fails, that row is not valid and carries the error, while the first keeps the success message. A lookup executed right after a CRUD run returns correct results. Loading a record populates PROD_ITMNO. A database error in a reader propagates as an exception instead of a silent default.